The sprite sheet importer has grown heavy. Each attribute goes through a shared set of helper routines that wrap loading, lookup and integer parsing, and around them sit layers of checks. A short XML format takes a long method plus a whole helper class to read. The helpers also tie this importer to the song importer. I want the sprite sheet importer to read its XML directly and briefly. Well-formed sheets must still produce exactly the same content: tile size, texture list, animations and frames, with frame texture defaulting to 0 when it is absent.

Right now `Import` builds a `ContentIdentity` and passes it into every call on the static `Xml` class. `Xml.Load` wraps `XDocument.Load` in a try/catch and insists that the root element is named `spritesheet`. `Xml.Int` and `Xml.OptionalInt` look up an attribute, parse it with `int.TryParse` under the invariant culture, and enforce a minimum. Around those calls the importer checks for empty texture names, a sheet with no textures, empty or duplicate animation names, frame texture indices outside the texture list, animations with no frames, and a sheet with no animations. All of these failures become `InvalidContentException`. The reading itself is simple. Most of the method is validation plumbing.

My plan is to read the attributes with LINQ to XML's explicit conversions. That means `(int)` for required integers, `(int?)` with `?? 0` for the optional frame texture, and `(string)` for the animation name. The root comes straight from `XDocument.Load(filename).Root`. I could instead keep a slimmer `Xml` class, but that keeps the coupling the task asks me to remove. The built-in conversions already cover both the optional and the required cases, so a wrapper adds nothing to the reading. Once nothing calls it, the helper class goes away, and so does the `System.Globalization` using, which only served the `int.TryParse` call. `System.Collections.Generic` still has to stay for the types that need it.

Removing `Xml` affects other code. The song importer uses `Xml.Load`, `Xml.String`, `Xml.Int`, `Xml.OptionalInt` and `Xml.OptionalString`, so it has to move to the same direct-conversion style at the same time, or the project will not build. Any other importer that calls into `Xml` needs the same treatment, and I still need to search for those.

I need to be clear about how behaviour changes on bad input, without pretending it is neutral. A missing required integer attribute now fails inside the `XAttribute` conversion instead of producing an `InvalidContentException` that names the element and the attribute. Non-numeric text fails in the framework's parse. A missing animation `name` gives a null name. The minimums for tile size, frame id and frame length are no longer enforced. A wrong root name, an empty texture element, a duplicate animation name and an out-of-range frame texture index now all pass import silently. The last one can probably surface later at runtime. These errors are real losses in diagnostics, and I should record them as known gaps rather than present them as intended.

For valid files, the meaning of the result is the same. `TileSize` is still a `Vector2` built from the two integers. Texture values are still trimmed and added in document order. Animations and frames keep their document order. An absent frame `texture` still becomes 0. One small difference remains: the old parse trimmed attribute text before reading it, and the new conversion does its own whitespace handling, which I should confirm matches for padded numbers.

A test should import a representative sheet and compare every field: tile width and height, each texture name after trimming, each animation name in order, and each frame's id, length and texture. One frame should omit `texture` to pin down the default of 0. Another frame should give it explicitly. I would also round-trip an existing sheet from the game's content through the importer and compare it with what the old importer produced, so that no regression slips in for data that is actually shipped.